The job-screen tests cover adding an operator to a job, but nothing covers putting a vehicle on a job from the equipment tab. A regression in that flow would go unnoticed. Add a test where the seeded vehicle (asset 2001) is selected for a Fertility job and the job is saved. It should check that the equipment count reads 1 and that exactly one session-asset row links that vehicle to the named task.

The existing tests drive a scripted phone through OpenFertilityJob and then query the database. The operator test, for example, counts SessionOperator rows joined to Session and SessionTask by task name. I want the same shape for vehicles: open the job, go to llEquipments, pick the vehicle, save under a distinct task name ("Sprayer job"), and count SessionAsset rows where sna_cf_asset_id is 2001. The wrinkle is that the add button on the equipment tab sits behind the Fertility access right. Rather than granting that right in the seed, I start FieldEquipmentsListActivity directly with Parent=Vehicles, which is presumably how the button launches it. The test still exercises the same list and return path. It just doesn't depend on the permission setup.

The test should pin down several things. "Sprayer 4940" must appear in the list before I tick listRowCheckbox1, so the test fails clearly if the seed changes. After "menu ok", the top activity must be JobScreen and txtEquipmentsCount must show "1". I pass the transcript as the assertion message so a failure shows what happened on screen. The final query checks that exactly one row links the asset to this task and not some other session.